Setting an album picture for a playlist entry, whether from a downloaded image or otherwise, puts album_thumb.jpg in the wrong place when the program runs on a system whose path separator is not a backslash. The old picture is not found or deleted, and the album keeps showing no picture. The picture should land inside the album's own folder on every platform.

Three handlers in this form delete any existing album picture and then store the new one. They build the target path by appending "\\album_thumb.jpg" to the selected PlaylistFile's Directory. One handler works through a list of sources, downloading each with WebHelperBL.DownloadFileToTemporaryPath. One downloads from strInternetFilePath. The third returns early on some check before building the path. On Windows the concatenation works. Elsewhere the backslash is an ordinary character, so File.Exists looks for a sibling file whose name is the folder name plus a literal backslash and album_thumb.jpg. The old picture is never removed, and the new one is written outside the album folder.

I'll build the path with Path.Combine(f.Directory, "album_thumb.jpg") in all three places. It uses the platform separator and copes with a Directory that already ends in a separator. File and Path come from System.IO, so no new import should be needed. The code that reads the picture back probably builds the same path by concatenation, including the playlist and memory-list readers, and still needs a look. A test should set a picture on a track inside an album folder and then check two things: album_thumb.jpg exists inside that folder, and setting a second picture replaces the first rather than leaving a stray file beside the folder.